Two local variables in the ad model code have misleading names. In the click-handling path the event args are called `gClick`. In the WebView setup the `DispatchAdapter` instance is called `coreWebView2Wrapper`, though it is a dispatch adapter and does not wrap CoreWebView2. Rename both so the names say what the objects are, with no change in behavior.

When `ClickHandler` is set, the click path builds an `AdClickEventArgs2`. It fills in `UnitId`, `ResourceId`, `MaterialId` and `RewardId`, with `RewardId` falling back to `string.Empty`, then passes the object to the handler. The variable is named `gClick`, and the meaning of that "g" is unclear. In the bridge setup, a `DispatchAdapter` is created and its `WrapObject(_bridge, adapter)` result is registered through `AddHostObjectToScript("MGADSDK", ...)`. The variable is named `coreWebView2Wrapper`, which suggests it wraps the WebView itself. Anyone reading the code has to check the type to learn what it really is.

I'm renaming them to `clickArgs` and `dispatchAdapter`. Both are locals, so nothing outside their scope refers to them, and the rename can't affect callers or the script-facing name "MGADSDK". The adapter is passed to itself as the second argument to `WrapObject`, so both uses of the name must change together. No test has to change. The existing build and any click or bridge tests should still pass as they are.